In hex, binary or octal mode, negative numbers show with a leading minus (-255 shows as -ff, -2.75 as -2.c). But that text cannot be read back. Editing such a value from the stack and pressing Enter does not give the number back. A Mod whose divisor truncates to zero also fails instead of giving a result. Both cases should give a clean answer: the signed value read back correctly, and NaN for the Mod, as 0/0 does.

For non-decimal bases, ConvToNumber splits at the dot and hands the digits to Convert.ToInt64 with fromBase. That call takes no minus sign outside base 10 and throws ArgumentException. The method catches only OverflowException and FormatException, so the exception escapes. ConvToString writes a leading "-" for negative values, so the display and the parser disagree. The decimal branch returns earlier through double.Parse and is not affected. The simplest fix is to check for a leading "-" before the dot handling, parse the rest, and negate the result. The fractional part then stays positive inside the recursion. I also want ArgumentException mapped to NaN, next to the others. A stray "-" with nothing after it probably ends in an argument exception from Convert, and that should give NaN rather than crash.

For Mod, (long)op1 % (long)op2 throws DivideByZeroException when op2 truncates to 0, for example 0.5. Making the left side a double turns this into a floating remainder, which yields NaN. It keeps the truncation the comment describes for the other bitwise operations. I'll update that comment. Tests should pin down 7 mod 0.5 giving NaN. They should also check that -255 and -2.75 shown in hex come back as -255 -2.75 after a round trip through the input box.